In an editable data grid column, the cell's text box has no spin buttons. The owner of a column cannot let users step a value up or down with spin buttons when the column, not the text box, decides what one step means. For example, the value may not be a plain number, or the step may depend on the row. I want the column to offer spin buttons and let its owner handle both increment and decrement requests.

When the column builds its editing text box, it only wires the text binding (through ExtendedDataGridUtils.SetTextBoxBinding when it applies) and the cell bindings. Spin buttons on the text box call Spin(direction). Spin does nothing when the box is read-only or the TextType is not a number, and otherwise changes the number itself within the spin bounds. So a column whose step is not a simple numeric delta cannot take part. I'll add an Increment event on the column. When a handler is attached, the text box gets the SpinButtons flag in ButtonKinds and an internal SpinHandler. Spin calls SpinHandler first and returns, bypassing the numeric path. GradualAction needs a Decrement member for that.

A subscription check at creation time is simpler than a new flag property. The catch is that the check only runs when an editing element is created, so subscribing later affects only text boxes built afterwards. That is acceptable but worth knowing. The handler closure re-reads Increment when it fires, so unsubscribing afterwards makes presses a no-op. The IncrementRoutedEventArgs constructor with a null second argument probably matches its existing signature, but I should check that.

Tests should cover three things. With a subscriber, the buttons appear. Up raises Increment with GradualAction.Increment, down raises Increment with GradualAction.Decrement, and the text box's own number logic does not run. Without a subscriber, Spin behaves as it does today.